The HUD panels that react to the data bus (lamp check on ignition, blinkers, warning lights, failure lamps, hand-accelerator LED, ISA and similar) have no automated tests. Regressions in their timing or key-state handling can only be caught by hand in a running scene. We want these panels covered by the existing headless test host so their behaviour is pinned down.

The test host already builds GameObjects with AddRoot and Child, adds vehicles, steps frames and resolves services from its container. It has no way to put a HUD panel into a scene, though. A panel probably needs an HScreen ancestor to be initialised, plus a descriptor component next to it that carries its Image, Text and Slider references. Each test could wire this up itself, but that repeats the same boilerplate in every panel test. So I'll give the host a lazily created Screen root carrying an HScreen component. AddPanel will then create a child named after the panel type, add the descriptor first and hand it back through an out parameter, and add the panel component after it. Keeping the generic constraints on AbstractHComponent and AbstractHComponentDescriptor keeps calls type-safe.

Small static helpers will create Image, Text and Slider children, so tests can assign descriptor fields before Start. Shown checks for alpha exactly 1, which matches how GenericPanelHandler.SetActive toggles alpha between 0 and 1. Write pushes a value through the resolved DataBus, so tests can drive KeyState, blinkers and failures directly. A test should pin the one-second lamp check after the key turns on, blinker toggling over quarter-second frames, and everything going dark when KeyState drops below zero.